Several scripts use one- or two-letter local names such as `pr`, `a`, `d` and `fp` for components and spawned objects. These names hide what the variable holds and slow down anyone reading or changing the code. Rename them to descriptive names without changing gameplay behaviour.

In the fire path of `Weapon`, when ammunition remains, the code decrements `ammunitionAmount`, spawns the discharge effect with a slightly randomised pitch, then instantiates `projectileType` at the muzzle into a local called `pr` and pushes its Rigidbody along `muzzle.forward` by `projectileForce`. The `effect` local next to it already reads clearly, so `pr` stands out as the cryptic one. The same pattern shows up as `a` in `GameState.KillInsurgent`, `d` in `Damager`, and `fp` in `Helipad`, so I'm doing a consistent rename pass that names each local after what it holds.

Here `pr` becomes `projectile`. The cast, the spawn position and rotation, and the force call stay exactly as they are. The name doesn't collide with `projectileType` or `projectileForce`, and the variable is local to that branch, so nothing outside it needs to change. In Helipad, a comment also mentions `fp`, and it needs rewording to match. No behaviour changes, so there is nothing new to test. It is enough that the project compiles and that firing still launches a projectile.